The exit-to-main-menu confirmation in the mind screen picks its Yes and No buttons by bare numeric slots (0 and 2). A reader cannot tell which slot is which without checking the dialog class. Other small cleanups are also due: the music-clip count is compared against a float literal, and the sentence data setup uses a needless temporary. The wanted outcome is clearer, intent-revealing code with identical behaviour.

The confirmation dialog calls `window.SetButton(0, ...)` for Yes and `window.SetButton(2, ...)` for No. The comment nearby says Return answers Yes and Escape answers No. The intended meaning is that slot 0 is the Enter-style button and slot 2 is the Escape-style button. I'll use the dialog's named ids, `DialogWindow.ButtonId.Enter` and `ButtonId.Esc`, to make that explicit. That is better than adding a comment or a local constant, because the named ids come from the dialog itself. I still need to confirm that `SetButton` accepts the enum and that those members map to the same positions as 0 and 2. If they don't, the buttons would move or swap. The key bindings (Return on key down, and the No callback's closing logic) stay as they are.

`musicClips.Length > 0f` promotes an int to float. It works, but it reads like a mistake, so I'll compare against the integer 0. The null guard and the play-first-clip behaviour are unchanged. I'll also pass `letterInfos.ToArray()` straight into `sentence.SetData`, because the `infosArray` local serves no purpose. A manual check should confirm three things: Return still triggers going to the main menu, Escape still closes the dialog and restores the letters, and music starts only when clips exist.